The settings data model of the vending machine is split awkwardly. Its state fields sit apart from the code that loads, saves and interprets them, and the loader side lacks pieces it needs. I want the data model kept together with its loader, and the settings file's save and load and the user screen's vending covered by automated tests that run against a temporary machine layout.

This partial of VMCdataFile declares most of the model's state. That includes the twelve per-product container counts, the yearly discount band timestamps and the forward-only YearDiscountCurrentIndex, isNowHappyHour and noCup. It also holds the three DeviceIDLink bytes, which have no access modifier and so are private, and the product/valve/mixer combination arrays. Last come DecimalDiv and the VMCGen, VMCSelections, VMCAdv, VMCPay, VMCTouch and VMCPwr blocks. The rest of the file holds helpers like GetSelectionDisplayName. The loader partial is growing code that works directly on this state: load error codes, the drink code table, forwarders to Globals, and the device list setup that walks VMCGen's products, hot valves, cold valves and mixers. I want the declarations beside that code. The fields then have to leave this file, because a C# partial class cannot declare the same member twice.

When I move them I keep each field's type, name, access level and doc comment. The private DeviceIDLink fields stay private. The odd-index meaning of YearDiscountTimestamps and the resume behaviour of YearDiscountCurrentIndex keep their notes. GenerateJsFileWithSelInfo and any other caller should need no change, but I still have to check it. The tests should pin down four things. Edited prices, a general value and an added ignition with its duration and parameter must survive save and reload. The save must leave a VMC.old backup. Untouched values must come back as the shipped file has them. A vend on the user screen must go through VMCstatus and VMCcom against loopback lines that stand in for the controller and keyboard boards. Globals is shared, so these tests must not run in parallel.